Several lookup helpers in PlayersComponent store their result in a local variable only to return it on the next line. GetDownloadPath in ScreenShotTaker does the same. The extra locals add noise and make these small accessors harder to scan. Please tidy them so each returns its expression directly. The behaviour and the results callers get must stay exactly as they are.

Several accessors follow one pattern. GetCurrentPlayerComponent, GetPlayerComponent, the seat-index getter, GetPlayerBySeatNo and GetPlayerByName each assign to a local `component` or `playerComponent` and then return it. The index getter first checks that `seatId` is at least 0 and below `playerComponents.Count()`. The other lookups except GetCurrentPlayerComponent use FirstOrDefault, matching either on `SeatNumber` or on `infoUsername` compared case-insensitively with OrdinalIgnoreCase. None of these locals is read twice, logged or changed, so returning the expression directly has identical semantics. FirstOrDefault still yields null when nothing matches. The bounds check and its else branch stay exactly as they are. In GetPlayerByName I keep the comment warning about GC memory growth, because it still applies to the lambda.

I am deliberately not going further. GetPlayerComponent and GetPlayerByName now have identical bodies, and I could merge them or turn the methods into expression-bodied members. Either step would widen the change beyond a no-behaviour cleanup, so I leave it. The same trim applies to GetDownloadPath in ScreenShotTaker, where the path-combining expression is returned directly. Its comment still holds, since the Downloads folder is not created. Other files in this change probably get the same treatment. A test would only need to confirm that the lookups still return the matching player, or null when there is no match or the seat index is out of range.